The Valretor stock migration no longer matches the migration service contract or the current domain enums, which probably breaks the build. Make warehouse stock migration take connection settings and options like the other modules, so callers can invoke every module the same way. Imported lots must carry a valid quality status.

Right now the stock migration is exposed as `MigrateStockAsync` and takes only progress and a cancellation token. Its sibling modules are all moving to one shape: `ValretorConnectionSettings`, `MigrationOptions`, an optional progress, and a defaulted token. The interface probably expects `MigrateWarehouseStocksAsync` in that shape, so the old method no longer implements it. The method also stamps each new `InventoryLot` with `QualityStatus.Released`. Another migration file switches to `QualityStatus.Approved`, so `Released` is probably no longer a member of the enum.

I'll rename the method and adopt the shared parameter list rather than adding an overload. An overload would leave two entry points, and the caller wiring would drift from the interface. I still need to check whether the body should read its connection from the new `settings` instead of wherever it gets it now, and whether any callers or UI bindings use the old name. A test should check three things: the service satisfies `IValretorMigrationService`, the module is reported as "Depo Stokları", and migrated lots come out as `Approved` with `SourceType` "VALRETOR_MIGRATION".